The boss, zombie, character and first-person targeting ignore the z axis when measuring distance, so targets that differ only in depth are judged wrongly. Distance checks should use full 3D position, so the nearest target and the range thresholds match what the player sees.

Right now BossAI fills each player's and each person's _approach with Vector2.Distance. That converts both Vector3 positions to Vector2 and drops z. The ranking afterwards (start at rank 1, gain one per strictly closer rival) is therefore based only on x and y. Something far off along z can count as nearest. The comment above the method even documents this as "2D distance using x and y only." This breaks as soon as objects sit around a planet instead of on an x–y plane. I won't add a special case such as projecting onto a chosen plane. The fix is simply to switch to Vector3.Distance, which measures true separation. The same call appears in ZombieAI, CharacterAI and FirstPersonController, both in their FindTarget loops and in the away/near threshold checks, so those get changed the same way to keep every AI consistent.

I'll reword the BossAI comment so it no longer says x and y. The tie rule stays as it is: ties share rank 1 and the last one in the array wins. The stale note in BattleScenes.Azimuths that explains HQ placement through Vector2.Distance also gets trimmed. Threshold values such as _playerAwayDistance, _enemyAwayDistance and _enemyAwayDistance in CharacterAI should probably be rechecked, because 3D distances can only be equal to or larger than the old planar ones. A test should place two targets that match in x and y but differ in z and check that the one closer in z is ranked 1.